The background queue stops working after the first problem. If any job throws, the whole queue loop ends and nothing else in the queue is processed until restart, with no error visible to the caller. A share or copy job whose file row is missing stays in its old status, so the loop can pick it again and again. Progress is not reported while a copy is being encoded. Copied files are also saved under customer 1 rather than the signed-in customer. The queue should log a failing job and move on, and copied files should belong to the signed-in customer.

Right now TaskList wraps its whole while (_isProcessing) loop in one try block. The first exception from any job leaves the loop, gets logged as "Task List Exception", and is rethrown. The login code calls TaskList without awaiting it, so the rethrow goes nowhere useful. The queue simply goes quiet, and every later row waits until the app restarts. That matches the XML comment, which describes the loop ending on an exception, and the call-site comment, which says its exceptions are not seen by the login try block.

The fix I want is to swap the nesting. The while stays outermost, and each pass's Task.Run goes inside its own try/catch. That catch logs the message and does not rethrow. I'm not keeping the rethrow: nobody awaits the task, so rethrowing only kills the loop. I'll update both comments so they say the loop logs and goes on.

Once the loop survives errors, row status matters more. A row left in a status the queue still selects will probably come back on the next pass. In the share path, "Downloading" is written only inside the fileDT.Rows.Count > 0 branch. The copy-style function that decodes and re-encodes has the same pattern with "Decoding". When the file row is missing, neither job writes anything, and the row keeps its earlier status. I'll move both status writes ahead of the check, so a missing file still takes the row out of its earlier status. The share comment near "Complete" also needs updating: a missing file now leaves the row at "Downloading". I'm inferring that the queue query skips these statuses, and that still needs a check against the query. This change does not stop a job that throws before its first status write from being picked again.

In the decode/re-encode function, _fileProcessing is set to false just before the task that runs updateProgress starts. updateProgress most likely polls that flag, so it stops at once and never reports encoding progress. I'll set the flag to true before starting the progress task. I'll clear it right after LabVIEWExports.dotnet_Input_stop returns, before the "Encoding", 100 update. Clearing it there means the final 100 is not raced by a late progress write. One edge case: if dotnet_Input_stop throws, the flag stays true until the next job sets it again. I'll look at whether updateProgress copes with that.

The same function builds the new CybeRo.Models.File with a hard-coded 1 in the customer position. That saves every copied file under customer 1. I'll pass Convert.ToInt32(GlobalCustomerID) instead. It is set at login, just before TaskList starts, so it should be present whenever jobs run. It is a string, so a non-numeric value would throw inside the job. With the new catch, that is logged rather than ending the queue.

For tests, the valuable case is a queue that holds a row whose file id has no file row, followed by a valid row. The queue must still process the second row. The first must end up in "Downloading" for a share or "Decoding" for a copy, and must not be left in its earlier status. A job that throws should produce a log line and leave the loop running. A copied file should be inserted with the signed-in customer's id and not 1. The test helpers already accept a customer parameter when creating files, so the setup can use a customer other than 1 and make the difference visible.